Registering or unregistering callback executors or custom data source callbacks can break while native callbacks are being delivered. The receivers are kept in shared static lists that are read during dispatch and changed in place on registration, so a receiver that registers or unregisters from another thread, or from inside a callback, can hit a "collection was modified" failure or lose an update. Registration changes must be able to happen at any time without disturbing a dispatch that is already running, and concurrent changes must not drop each other.

The static `CallbackExecutors` and `CustomSourceCallbacks` fields are readonly lists. `RegisterCallbackReceiver`, `UnRegisterCallbackReceiver` and the two custom-source methods call `Add` and `Remove` on them directly. The native side probably invokes the static callback handlers on its own threads, and those handlers iterate these lists. Changing a `List` while another thread enumerates it throws or reads torn state. Two concurrent `Add` calls can also lose an entry.

Wrapping every read in a lock would make dispatch contend with registration and would risk deadlock if a receiver unregisters itself from inside a callback. Registration is rare and dispatch is frequent, so I will use copy-on-write. Each change takes a lock, copies the current list, modifies the copy, and publishes it by assigning the field. The fields lose `readonly`, become `volatile` so readers see the newest reference, and the lists they hold never change again once published. One lock object serialises writers on both lists. Writes are rare, so sharing it costs little, even though its name only mentions the executors. The static initialisation probably still assigns the starting lists, and that still works after `readonly` is dropped.

Readers need a look. Any loop over these fields should read the field once into a local and iterate that snapshot, rather than touching the field repeatedly. A dispatch that is running keeps using the old snapshot, so a receiver that was just unregistered may still get one last callback. Removing an item that is not registered still publishes an unchanged copy, which does no harm. Duplicates are still allowed, as before. A test should register and unregister from several threads while callbacks are dispatched in a loop. It should check that nothing throws, and that the final set of receivers matches the net registrations, with no lost adds or removes.